DataService has accumulated CSV helpers and record types that look unused or duplicated across its partial files. This makes it unclear which CSV splitter actually governs imports and how it treats whitespace and quotes. Drop the dead pieces, leaving one clear parsing path, without changing import results.

The private ParseCsvLine in this file splits a line on commas outside quotes and trims every field. Its own comment says it differs from the forecast splitter, which does not trim. It flips the quote state on every double quote and never emits the quote itself, so a doubled inner quote is lost rather than kept as one. CsvEscape, in another part of the class, claims its doubled quotes round-trip through ParseCsvLine, and by that logic they do not. Keeping two near-identical splitters with different trimming invites exactly this drift. I plan to remove ParseCsvLine together with CsvEscape and the unused OfxSourceBinding and HeuristicCoverage records, rather than patch the quote handling in a helper that nothing should need.

Before deleting, I need to confirm with the compiler that nothing, LoadMerrillPerformance included, still calls ParseCsvLine or CsvEscape. Any caller I find has to move to the remaining splitter, and it probably has to trim on its own so whitespace behaviour stays the same. A test should pin that a Merrill export with padded fields and quoted commas still parses to the same values.